When placeholder numbers in a literal pattern are renumbered, a placeholder with a format suffix such as {2:N} keeps its old number while {2} and {2,5} are updated. The pattern then points at the wrong argument. Separately, a concatenation expression like `Desc + " "` is sometimes handled as a guard, call or typed wrap instead of a concatenation, so its parts are not read correctly.

The renumbering in `definition.LiteralPattern` uses a regex that matches a brace, digits, then an optional group beginning with a comma, then the closing brace. A colon-led format suffix therefore never matches, and the existing comment even admits that {2:N} keeps its old number. That leaves the pattern inconsistent as soon as any formatted placeholder is involved. I'll widen the optional group to start with either a comma or a colon, with [,:], and keep capturing the rest up to the closing brace, so the callback still rewrites only the number and keeps the tail as it is. Combined forms like {2,5:N} start with a comma, so the existing group already covers them. Tests should cover {2}, {2,5}, {2:N} and {2,5:N}, and escaped {{ still needs a look.

In the expression reader, `TryReadConcat` runs only after the `iif(`, call and `(DynamicLinqExtensions.` checks. A concatenation whose first operand starts with one of those prefixes is captured by the wrong branch, and the typed-wrap branch returns directly. I'll move the concat check up so it runs right after the earlier successful returns. This is probably fine as long as `TryReadConcat` only accepts a top-level `+`. A test with `iif(...) + " "` should show that it reads as a concatenation.